Popups set to stay open forever, such as the headset battery low warning, cause a fault in their timer when they are shown. The popup should stay open indefinitely and raise no unobserved task exception. The existing battery warning test should fail if such a fault happens, so this does not come back unnoticed.

Today the duration mapping turns PopupDuration.Forever into float.PositiveInfinity. Anything that turns that into a TimeSpan or a whole number of milliseconds for a delay probably throws or overflows. Because the popup's timer runs as a UniTask, the error is not seen where the popup is opened. It surfaces only through UniTaskScheduler.UnobservedTaskException. The popup still appears, so the current test, which only counts MessagePopupMRTKHandler instances and checks the pushed notification, passes anyway.

I will fix this by mapping Forever to a large finite value rather than adding a special "no timer" path. A billion seconds is about 32 years, which is longer than any session, and it still fits in a TimeSpan and in milliseconds held as a long. Any other timers that take the duration should still be checked to confirm they accept it. In the test, I subscribe a list to UniTaskScheduler.UnobservedTaskException once the session has started. After the warning appears, I assert that the list is empty. I unsubscribe in the finally block so the handler does not leak into other tests.